In the recipe event's reward dialog, receiving the last reward of a line's first step leaves the list stale. The next step's reward never appears. After a reward is received, the list should move on to the current step, so players can see and claim what comes next.

OnReceiveReward waits for service.RequestReceivereward to finish and shows the present-box alert. It then sets reward.is_received to true locally and calls Filter to rebuild the list and thumbnails. The display data that Filter draws from is probably computed by CreateDispData, and that includes which step is current. That data is not recomputed after the flag flips. So Filter keeps showing the old step even when all of that step's rewards are now received, and the step-two reward stays hidden. The fix is to call CreateDispData after setting the flag and before Filter. That reuses the existing step logic instead of teaching Filter to advance steps itself. I'll update the comment to match.

The test should serve recipereward data with a second step: a diamond reward, num 20, required_ep 200, step 2. It should receive the step-one reward and assert the dialog then shows "RewardList: 1 items" and "name: ダイヤx20" with no exception.